The fingerprint helpers in the runtime lightbaker cache use one- and two-letter private names: H, HI and Q. Anyone reading the mesh-key code has to jump to their definitions to learn that one folds a byte into an FNV-style hash, one folds an int as four bytes, and one quantizes a float to 1/1024. Please give these helpers descriptive names so the fingerprint code reads on its own. Behaviour must not change at all. The hash feeds cache keys that the editor writes and the player reads, so every existing key has to stay exactly the same.

Right now the fingerprint routine hashes each character of the name as its low byte and then its high byte through H. It then hashes vertexCount, subMeshCount, vertexAttributeCount and each submesh's index count through HI. Last come the bounds center and extents, each one passed through Q first. H is the FNV step `h = (h ^ b) * FnvPrime`. HI breaks an int into four bytes, lowest first, and calls H on each. Q is `Mathf.RoundToInt(f * 1024f)`. The names tell a reader nothing. Q is the worst, because its comment describes quantization while the call sites just say Q(b.center.x).

This is a pure rename. The new names are HashByte, HashInt and Quantize. Each helper keeps its body, parameter order and byte order. I could fold the helpers away or switch to something like BitConverter, but that risks changing the byte sequence or endianness. The resulting fingerprint becomes the file name through ResourceLoadPath (`x16` formatting), so even a small reorder would orphan every cached asset the editor has already written. Keeping the bodies exactly as they are avoids that. I also leave the quantization comment where it is, since it now sits right above a method whose name matches it.

All three helpers are private statics, so the rename is local to this class. I still want a quick search of the project to confirm nothing else reaches them, for example through reflection or by name in another partial declaration. I doubt anything does. Inside HashInt, the inner calls to H must become HashByte too, or the file won't compile. Every call site in the fingerprint body has to be updated the same way, including the bounds lines that nest the quantize call inside the int hash.

For tests, the useful one pins a known mesh to a known fingerprint value. It should be computed before the rename and asserted after, so any accidental reordering shows up. It should also cover a name containing a character above 0xFF, so the high byte matters, and a mesh with more than one submesh. A second check is that bounds differing by well under 1/1024 produce the same key, which keeps Quantize's stated purpose pinned.